The plot-cluster radius rule PlotRadiusBr105 no longer builds. The domain enums now use short code names, so `PlotCategory.Additional` and `PlotCategory.BlowDown` no longer resolve. The rule must compile again and keep checking the radius on the same two plot categories as before.

The rule casts the instance to PlotClusterVm. It only checks the radius when Category is one of two PlotCategory values, and then only for fixed-radius "CI" plots. It names those values by their old descriptive members, which the enum no longer has, because the domain enums now use short codes like TD, GC and ST. It also refers to ValidationData through the partial namespace `Domain.Validation`. That form is probably ambiguous from inside SYDAFEN.Common.Processor, so I will write the full `SYDAFEN.Common.Domain` path, as the sibling rules do.

The real risk is the category mapping. I intend to use TD and GC here. But the TreeDetail rules map Group to TD and Variable to GC, so I need to check the enum definition to confirm which codes Additional and BlowDown actually became. Picking the wrong ones would quietly change which plots are checked. A test should pin this down. For each category, build a fixed-radius CI plot cluster with no radius: only the two intended categories should fail, and variable-radius or non-CI plots should still pass.